The hero-movement controllers write different state names to Global.hero_state for the same idea. In G32HeroMoveTemp these are STATIC and WALKING. Idle, walking and pushing should each have one shared name, so the animation code and other scripts see one state whatever controller drives the hero.

Right now G32HeroMoveTemp sets Global.hero_state to Global.STATIC in its setup and whenever the action queue is empty. It sets it to Global.WALKING while an action is still running. G31HeroMove uses HERO_IDLE and HERO_START_WALK for the same meaning, and HeroMoveTemp2 uses stop, notReceiveCmd, wark and push_and_pull. Animation-speed checks compare against these names, so each script only understands its own values. I'm making all of them use one shared set: IDLE, IDLE2, Walking and Push.

In this file, STATIC becomes IDLE2, both at setup and once the queue is empty. That matches the "not moving, waiting for a command" state the other controllers now use. WALKING becomes Walking. Setup is an edge case: HeroMoveTemp2 starts in IDLE, but here I keep the start equal to the resting state. Both idle values get the same animation treatment in the other controllers, so that choice should be harmless. I still need to check whether the old constants remain in Global and whether any other script reads them. A test should confirm that hero_state is IDLE2 after setup and after the queue empties, and Walking while an action runs.